The table component view model in the form editor refers to enum members and a type check that no longer match the domain and view-model types it works with: a "Solid" line type, a "Custom" withholding-tax type, and footer kinds named for the applied withholding difference and the subtotal. It also fills an empty cell's label through a table-content check. The file needs to line up with the current names again, so it builds and the footer row filter agrees with the data editor. New tables should get thin black borders, and empty labels should belong to the same form as their cell.

This class builds default borders and fills table cells, and it decides which item footer rows count. Today CreateTableBorder and CreateLineArgs give new lines a black brush with LineType.Solid. When a cell is emptied, a StaticLabelViewModel is created and then checked with a pattern match against TableContentViewModel before Table and ParentContent are copied across. Two footer filters, the one feeding the visible footer rows and the one in GetUsedRowCount, test GensenZeigakuType against Custom. They switch on ItemFooterType.ApplyedGensenSagaku and ItemFooterType.Subtotal.

The sibling code I am aligning with has already moved to other names. The settings view model now lists LineType.Thin, Dash, Thick and Dot, and footer types Empty, TotalWithoutTax, ConsumptionTax and Gensenzei. The box border defaults use Thin and None. The data editor's limit count compares GensenZeigakuType against None and maps Gensenzei to the withholding flag, ConsumptionTax to IsConsumptionTaxVisible, and TotalWithoutTax to IsTotalWithoutTaxVisible. So the names here are probably stale and no longer resolve. I will switch the border defaults to LineType.Thin and the withholding check to != GensenZeigakuType.None. The two cases become Gensenzei and TotalWithoutTax, and ConsumptionTax stays as it is.

I am making the same change in both footer filters on purpose. The comment above the first filter says GetUsedRowCount applies the same filter so that the two counts agree. If only one of them changed, the visible footer list and the used-row count would drift apart. The local is still called isNotCustom even though it now means "withholding is not None". That name is misleading, but it is local and I will leave it for now so the edit stays small. The default branch still returns true, so footer types with no flag of their own, Empty among them, always count, as before.

For the empty label, the other view code already sets innerControl.ParentContent directly on the StaticLabelViewModel and drops the TableContentViewModel and FormChildViewModel casts. That suggests the label type now exposes ParentContent itself. I could keep a pattern match, but a cast against a type the label may no longer derive from would either fail to build or quietly never match. Then the label would get no ParentContent at all. Setting ParentContent directly is clearer and matches the view. One thing changes with it: Table is no longer copied onto the label. I still need to check whether anything on the label reads Table, for example when resolving the owning table for layout or printing. If something does, it needs another way to get it.

Other places in the project may still use the old enum names or the old cast, and some further files are changing alongside this one. I will search for Solid, Custom, ApplyedGensenSagaku, Subtotal and the TableContentViewModel check on labels to catch any leftovers. Saved forms probably store these enum values, so I should also check whether they are persisted by name or by number before assuming old documents still load with the right line and footer kinds.

A test should check three things. First, with GensenZeigakuType set to None, the Gensenzei footer row is left out of both the visible rows and GetUsedRowCount. With any other value it is included. Second, ConsumptionTax and TotalWithoutTax rows follow their visibility flags, and Empty rows always count. Third, new table borders and line args come out black and Thin, and an emptied cell's label has the cell's ParentContent.